Reading native response buffers breaks or crashes when the SDK runs as a 64-bit process. The pointer arithmetic that walks the returned record arrays should work on both 32-bit and 64-bit, so the credit-trade response parsers return correct data on x64 hosts.

This parser walks the unmanaged buffer pConfigXXXListBuffer in a loop. Each pass marshals a COblelinCompactApplyRsp and then moves the pointer forward with new IntPtr(pConfigXXXListBuffer.ToInt32() + Marshal.SizeOf(...)). In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits. So the read fails whenever the native library hands back a high address. ToInt64 works for both pointer sizes, and new IntPtr(long) accepts the sum on x64. On x86 the values fit anyway. IntPtr.Add would also do the job. I am keeping the existing constructor form and changing only the width so the change stays small and matches its neighbours.

The same ToInt32 pattern shows up in the other response parsers (Sysconfig, CrdtSessionData, CrdtEntrustData, CFundAccountData, the compact query types), so they all get the same change. I still need to grep the rest of the project for any remaining ToInt32 on IntPtr. A test should run as x64 with a buffer above 4 GB, or at least check that multiple records are read at the right stride with no overflow.